In a Creative game, the player can select ships and parts with the mouse in space, and little else works. The right button gives no move or attack orders to the selected ships. The control group keys, select-all keys and camera focus keys do nothing. The order widgets of the selected ships only respond while the append key is held, not while their own show key is held or when the setting to always show them is on. These basic fleet controls need to work again: right-click to move or attack, drag to set facing, and keyboard groups, select-all and focus.

Today HandleInput does one thing when the player controls the sim directly: it calls InputSelectShipsAndParts. Otherwise it clears _pressedToSelect and the frame selection rectangle. InputWeaponTargets exists and reads Inputs.Game.Command.WasReleased, but nothing in this handler calls it. GetPlayerInputState sets widgetMode to appendMode, which ties the command widgets to the append key rather than to ShowCommandWidgets or the AlwaysShowCommandWidgets setting. No code here reads the right button for ship orders, the control group arrays, SelectAllShips/SelectAllParts, or the focus keys. That is why the player can only select.

I'll turn HandleInput into a priority chain. First, while control is enabled and focus mode is on, I show the focus cursor. Next the selected ships' command widgets get the mouse, and if any of them reacts, selection and orders are skipped for that frame. Otherwise selection runs, and outside focus mode ship orders and weapon targets follow. Control groups and select-all run whenever control is enabled. The focus keys run on every frame. The order of these matters. A widget drag must not also start a selection rectangle, so I track whether selection ran and drop _frSelectionRect on frames where it did not. This covers both a widget taking the mouse and the player having no control. InputWeaponTargets needs the parts mode, so I'll call the GetPlayerInputState variant that also reports it. That overload probably already exists and needs a look. I'll also put the right-button reads behind one small helper so orders and weapon targets agree on which button gives orders.

Ship orders follow the press, hold and release of the Command button. On the press, I build the pending commands from the GUI's hovered command context if there is one, otherwise from what lies under the mouse. I build them through CommandManager's group input so all selected executable ships get one MPEnqueueCommandsInput. I also record the screen point where the button went down. While the button is held, each pending command gets HoldClickAdjust with that origin, which is how a drag sets the facing. On release, I stamp PlayerTimeGiven and drop commands that are invalid or whose ship no longer accepts the local player's commands. The input goes through the net manager only if something is left. Any path that is not a press or a hold clears the pending state, so a stale order cannot survive past the press that began it.

Ship control groups are local metadata, so I change them directly. Part groups are shared by the players commanding a ship, so creating one or removing parts from one has to go through MPSetPartGroupInput. Each edit is scoped to the selected ships and leaves groups on other ships untouched. Removing from a part group sends an input only when the group actually overlaps the selected parts.

Focus keys use the selected parts if there are any, otherwise the selected ships. The ships' attack targets come from CurDisplayedCommand. A single target becomes the frame of reference, and with the rotation key also the frame of rotation. Several targets clear both.

Two other changes go with this. With CtrlSelectsParts on, a rectangle around the lone selected ship selects its parts only while SelectParts is held. AttackCommand moves to the ShipRelativeAttackAngle input and its setting. Tests drive the booted game with scripted input. That requires the test rebinding to also cover the input arrays, and DragWorld to take a button. The tests should pin down four things. A right-click moves the ship to the point with no rotation. A right-drag sets the facing toward the drag direction. A right-click on the enemy gives an AttackCommand on that enemy. Ctrl+F1, F1 and Alt+F1 make, select and empty a ship group, and part groups work with the numpad keys and Ctrl+Shift+A.